The main file and each related file write the same seven file settings as XML attributes: file name, search pattern, header flag, layout name, delimiter, uniqueness flag and sort-by-key-fields flag. Today each class builds its own copy of that attribute list. If someone changes an attribute name, a null default or how the delimiter is written in one place and not the other, saved configurations become inconsistent, and the config readers may no longer read related files back the same way as main files. Both should write these settings from a single definition so their output always matches.

Right now the main file's serialization builds an array of seven XAttributes inline. It writes FileName, SearchPattern and LayoutName with null mapped to an empty string, writes HasHeader, AllowDuplicates and SortByKeyFieldsFirst through ToString(), and writes the delimiter through the instance method ConvertDelimiterGet(). The related file's XML builder does the same thing with a near-identical block that uses the Messages tag constants directly. The two blocks agree today only because their contents match; nothing in the code ties them together.

I'll move the list into one internal static helper on the main file class. It takes a TheMissingLink.IFile and returns the attribute array, and both call sites use it: the main file passes this, and the related file passes itself. I'm keying it on the interface, not on the main file type, so a related file can go through it without any inheritance change. The catch is that ConvertDelimiterGet() is an instance member and is probably not on IFile, so the helper writes the delimiter with SharedCommon.GetEnumDescription(file.Delimiter). I still need to confirm that ConvertDelimiterGet() produces exactly that enum description for every delimiter value. If it special-cases anything, such as tab or a custom character, saved files would change. I also need to check that IFile exposes all seven members the helper reads, and that the related file class implements it.

A test should serialize a main file and a related file with the same settings and assert that their attribute names and values are identical. It should cover null FileName, SearchPattern and LayoutName becoming empty strings, and check each delimiter value against what the readers parse. It should also do a full save-and-load round trip so nothing the readers depend on has moved.